Every time the share-image window opens, it builds a new sprite from the current screenshot and never frees the previous one. Reopening the window repeatedly therefore piles up orphaned sprite objects in memory. Each opening should show the latest screenshot while leaving nothing behind from earlier openings.

In ShareImgWin.OnEnable I currently create a Sprite from CommonIns<ScreenshotSc>.Ins.CurrTexture2D and store it only in a local variable, which I then assign to the Image under "Panel/Img". Only the Image keeps a reference to that sprite afterwards, and the next enable overwrites it, so nothing can destroy it. Unity objects created with Sprite.Create are not freed just because the local goes out of scope, so each enable leaks one sprite.

I'll turn the local into a field. At the start of OnEnable I destroy the old sprite with Object.Destroy before creating the new one. On the first enable the field is null and the truthiness check skips the destroy. I'm not destroying the texture, because ScreenshotSc probably owns it. Whether the last sprite should also be released in OnDisable or on window destruction still needs a look. A test should open the window repeatedly and check that the Sprite count stays flat while the image shows the newest screenshot.